The region commands remember the recipe and member type picked on the previous run and offer them as the defaults next time. If that remembered recipe or member type has since been deleted from the project, or a different project is now active, the command still tries to preselect it. The option list then gets an invalid index, and the command breaks or shows a nonsense default. It should fall back to the normal default, the first entry, whenever the remembered choice is no longer available.

Both places that build the recipe and member-type options work the same way. They start with the first list entry and index 0. Then, if the static `_defaultRecipe` or `_defaultMemberType` is non-null, they replace the default with it and take its index from `IndexOf`. A comment in the first block even says `IndexOf` returns -1 when the recipe is gone, and nothing handles that. The saved value outlives the project contents, so after a deletion or a project switch we pass -1 as the preselected index.

The smallest fix is to adopt the remembered value only when it is still in the current list. I'll add `IndexOf(...) >= 0` to each of the four conditions. Otherwise defaultRecipe and defaultIndex keep their first-entry values, which matches a fresh run. I could instead clamp a -1 index back to 0 after the fact. That leaves defaultRecipe pointing at a stale object while the index points at the first entry, so it's worse. Clearing the static fields is another option, but the guard alone is enough and keeps things simple.

Edge cases. With no recipes the list is empty and `_defaultRecipe` can't match, so we keep null and 0 as before. The member-type list has null inserted at position 0, and a non-null remembered type is searched in that list the same way. `IndexOf` uses whatever equality these types define, probably reference equality, so a recipe that was recreated under the same name won't match. That seems acceptable. A test should set a remembered recipe and member type, remove them from the project, run both command paths, and check that the first entry and index 0 are offered.